The commission settings form for goods still reads and writes through the old data layer and old table and column names: the goods view with GoodsID/GoodsName, the db_TiCheng_Setting table with PDID, 提成, 一级提成 and BH, and the old enabled-state and category fields. The rest of the application has moved to the new Goods and Comp_TiCheng_Setting schema and the business-layer objects, so this screen no longer matches the database it runs against. Goods listing, category, name and pinyin filtering, the "only show configured goods" option, and saving percentage commission, per-item commission and notes should all work against the current schema again.

Right now the query builds its goods list from R_V_GoodsInfo joined to db_TiCheng_Setting on PDID, filters on GoodsState='启用', and narrows by category using o_GoodsType.Lvl and GoodsTypeID. It is run through new db_TiCheng_Setting().Fill. Saving loads each changed row with db_TiCheng_Setting.SelectByPDID, fills the f_提成 and f_一级提成 fields via TypeTransition.ToDouble and f_BH via Convert.ToString, and calls Insert or Update("PDID"). All of this names objects from the old schema and the old per-table data classes, which is why the screen is out of step with the database.

I'll keep the grid's own column names (PDID, GoodsNumber, GoodsName, GoodsSize, Place, RetailPrice, BH, 提成, 一级提成) and alias the new columns to them in the select. That way the row-filling loop and the cell lookups in save stay as they are, and only the SQL and persistence calls move. The select reads from Goods and left joins Comp_TiCheng_Setting on 商品ID. 百分比提成 maps to 提成, 单品提成 to 一级提成, and 备注 to BH, with isnull defaults kept. The enabled filter becomes 已停用=0. The category filter checks 分类ID > 0 and compares b.分类1ID, and the name, pinyin and "only configured" filters point at 品名, 拼音码 and a.商品ID. Loading goes through Frame.Database.base_db.dbFunction.GetDataSet, because the query is a join and not a single-table fill. Saving goes through Parameters.biz_TiCheng_Setting: Query_oByID, then Add or Modify, with the values written as decimals to match the new properties. The employee tab is being moved the same way, onto biz_Employee.Query_oByID and Modify, so both tabs end up on the same layer.

Row change tracking also moves from the "隐藏" column with "No" to the 修改标记 column with "-1". This matches the convention the employee grid uses with 业务员修改标记: "-1" means unchanged, and save skips those rows and resets them to "-1" afterwards. The init code still sets a ValueType on "隐藏", and I need to confirm that column still exists in the designer. I also need to confirm that dgv_Main_CellValueChanged writes something other than "-1" into 修改标记 when a cell is edited. If it still writes to "隐藏", no goods row would ever be saved. I'm dropping the SetBasicTable(false) calls on both grids. They probably belong to the old framework, and I should check that nothing relied on the behaviour they configured.

Edge cases come first. Loaded values are never null because of isnull, but Convert.ToDecimal on a cell the user has cleared would throw where TypeTransition.ToDouble probably tolerated it, so I need to check how empty or non-numeric input reaches save. The category condition used to depend on tree level and now depends on 分类ID being positive, and filtering only on 分类1ID may not cover deeper category levels, so that needs a look against how GoodsTree fills its tags. btn_查询.getWhere() is still appended unchanged, so its generated column names must match the Goods table too.

Other pieces have to be updated alongside: the form designer for the grid and column definitions, the employee tab code, and the o_TiCheng_Setting class with its 商品ID, 百分比提成, 单品提成 and 备注 properties.

A test should load the grid with and without a category selected, with name and pinyin filters, and with "only configured goods" checked. It should confirm that disabled goods are excluded. It should then edit one row that has no setting and one that has one, save, and check that an insert and an update land in Comp_TiCheng_Setting with the right decimal values. Rows that were not touched must not be written, and every row must read "-1" again after saving.